The video wall layout test asks too much at once. One test checks a server layout's title, column count, viewport rectangles, the resource shown in a cell, and the empty cell. Any change to how titles or grids are taken over breaks it, even when the empty-cell rule still holds. I want a small test that pins only one rule: a viewport pointing at no resource becomes an empty source.

Today the test builds a `Quanelin.DomainResources.Layout` with identifier 4, title "Entrance", one row, two columns and two viewports. One viewport points at ObjectId 12 and the other at ObjectId 0. After `Layout.Update` it asserts five things, from `Title` and `ColumnCount` through the `ViewPorts` rects to `Sources[0].ResourceIdentifier` and `Sources[1].IsEmpty`. Only the last assertion is about empty cells; the rest ties the test to the whole mapping. I'm trimming several other suites the same way, so this fits: one behaviour per test.

I'll give the domain layout a single viewport with ObjectId 0 and nothing else set. Then I'll assert that `layout.Sources.Single().IsEmpty` holds. Using `Single()` also pins that exactly one source comes from one viewport. Leaving out title, counts and `Rect` means `Update` must accept a null title and a default rect. That probably already works, but I should confirm it doesn't throw. `Single()` needs `System.Linq` in this file's usings, which I still need to check. I'll rename the test to `AServerLayoutsViewPortOfNoResourceIsEmpty` so the name says what it pins.